When a collapsible control panel is floated into its own window and then collapsed, the window keeps its old size and leaves empty space below the shrunken panel. The floating window should resize with the panel, so a collapsed floating panel takes up only the room it needs.

The panel's resize handling already tracks the height. It stores m_nLastHeight and raises HeightChanged when the height changes outside an animation. It does nothing to the floating window, which is sized once when the panel is floated, so collapsing leaves that form at its old client size. The form holds the panel as its ControlPanel and the panel fills it, so the simplest fix is to have the panel push its size to m_FloatingForm.ClientSize at the end of that handler. The alternative is for the form to listen to HeightChanged, but that event is skipped while m_bDoAnimation is set and ignores width changes, so it is the wrong hook.

I guard on the form still hosting this panel, in case a stale reference outlives re-docking. The test floats a collapsible panel that is 150 high, collapses it, and checks two things: the panel is shorter than 150, and the form's client height equals the panel's height. It then closes the form.